Trigger contacts between ability objects end on their own while the objects still overlap. How often this happens depends on frame rate: at high render frame rates, or whenever several render frames fall between physics steps, a contact that is still touching gets an exit callback and may then get a new enter. Exit should be detected only when physics has stopped reporting the contact for several steps in a row, whatever the render frame rate.

Right now each touching ColInfo is stamped with Time.frameCount on enter, and the stamp is refreshed in OnTriggerStay. The exit-watching coroutine CoDetectctExit drops any contact whose stamp is more than 5 behind Time.frameCount, then fires exit. The trouble is that OnTriggerStay is a physics callback. It runs once per fixed step, not once per rendered frame. When rendering runs much faster than the fixed timestep, more than 5 render frames can pass between two stay callbacks. The contact then looks silent and is removed, even though physics still reports it every step.

I want the staleness check measured in physics steps. I'll keep an integer counter on the component, increment it in FixedUpdate, and use it wherever Time.frameCount is used now: the stamp in the enter path, the refresh in OnTriggerStay, and the comparison in the exit loop. This class has no global physics step count to use, and comparing elapsed time would add float tolerance problems. A per-component counter is simple and reads the same way as the existing "more than 5" rule. I also need to declare that counter field on the component.

Edge cases: in Unity FixedUpdate runs before the trigger callbacks in the same step, so a stay stamp matches the current step. At low frame rates several steps run per frame, and counting steps still gives the right result. If the component is disabled, FixedUpdate stops, the counter freezes, and stamps stop aging. That seems acceptable. A test should hold two triggers in overlap with a high render rate and a slow fixed timestep, and check that no exit fires. It should also check that exit fires once stay callbacks have stopped for more than 5 steps.